Progress reporting for multi-section collection tasks is wrong. It multiplies the page fraction by the section fraction, so it starts near zero in every section and jumps around instead of climbing steadily to 100. Progress should count the finished sections plus the share done in the current one. Separately, when a collector cannot be created the task ends silently with no result. That failure should surface as an error.

The page handler currently computes progress as (CurrentProgress / TotalProgress) × (SectionIndex / SectionTotal). For 5 of 10 pages in section 2 of 4 that gives 0.25, and it falls back toward zero at the start of each section. I'm switching to the usual cumulative form, ((SectionIndex − 1) + CurrentProgress / TotalProgress) / SectionTotal. The same example then gives 0.375, which rounds to 38, and the value only moves forward across sections. This assumes SectionIndex is 1-based, as the old comment's "section 2 of 4" implies. That probably needs a check wherever sections are numbered. A zero TotalProgress or SectionTotal still yields NaN or infinity rather than an exception, and the comments should say so. A test should pin the example value, the first page of section 1, and the last page of the last section at 100.

The collector factory wraps its work in an empty catch and returns tempCollect, which is probably null at that point. Callers then stop without any message. Rethrowing inside the catch keeps the original stack and turns the failure into a visible task error. I also need to look at how callers of this method handle an exception, so they report it instead of crashing.